The encounter tests stop working once every major empire begins the game with an army already in the field. They assume each empire has no armies until the test spawns one: they look up "the" army with a single-element lookup and found a city by spawning a settler at the spawn location. With the starting army present, those lookups find more than one army and the spawn tile is taken. The tests should again run from a clean state, with only the armies and city they set up, so they keep checking encounter and city-swap behaviour and not starting-unit setup.

In the first encounter test, I post an OrderSpawnArmy for the player empire at its spawn location and another for a second major empire on a neighbouring tile. I then take the attacker with empire.GetAgency<DepartmentOfDefense>().Armies.Single(). In the city-swap test, I spawn a "UnitDesignSettler" at the spawn location, find it again with Armies.Single() and colonize with it. Both steps assume the empire has no army yet. Now that majors start with one, Single() throws. The starting army also sits on the spawn tile, so a second spawn there is probably refused or lands somewhere else.

I could change the lookups to pick out the newly spawned army. But the tests also assert exact unit counts, such as army.StandardUnits.Count being 2, and rely on which armies stand next to which. A stray starting army could join the encounter or block a tile. Clearing it out before each scenario is the cleaner option. So I am adding a small private helper in the test class. It posts an OrderDisbandUnits for every standard unit in the empire's one army and asserts that the order goes through. Its own Single() also pins down that there is exactly one starting army at that point. I still need to check that disbanding every unit removes the army itself, so that later Single() calls see only the spawned army.

In the first test I disband the starting army of both the player empire and the other empire before spawning anything. In the city-swap test I found the city with EmpireCityTests.FoundCity instead of doing the settler steps by hand. That helper probably already copes with the starting army, and I should confirm it leaves the player empire with the one city the test expects. After that I disband the other empire's starting army before the swap and before its soldier spawns on an exploitation tile, so its later army lookups stay unambiguous.

The tests should keep checking what they checked before: the encounter result, the city going back to the player empire, and the two-unit army. The disband assertion adds a check that the player empire and the other empire each begin with exactly one army.